The data layer code uses an unusual spacing style throughout. Method calls and declarations have a space before the parenthesis, arguments are padded inside the parentheses, and indexers and array types have a space before the bracket, as in `Rows [index]`, `string []` and `typeof (T)`. Some files also pad control-statement conditions, while others do not. The result reads unlike ordinary C#, fights the IDE's default formatter and leaves noisy whitespace in reviews. The wanted outcome is the conventional compact C# layout across these files, with no change in behaviour.

The lazy list model base holds a source sequence and copies it into `allRows` the first time `Rows` is touched through `EnsureLoaded`. It keeps a filtered view in `rows`, which either is the same list or a filtered copy built by `ApplyFilter`. It offers a stable `Sort`, reflection-based `GetPropertyValue`, and a `ToDataTable` export that works from `GetColumnNames` and `GetColumnCaptions`. None of that logic needs to change. What bothers me is only the layout. Every call is written `Name ()` or `Name ( arg )`, lambdas are `( x, y ) =>`, indexers are `Rows [index]` and `this [int index]`, and array types are `T []` and `object [names.Length]`.

The cause is a house style that pads parentheses and brackets, and it is not even applied consistently. In this file the control statements already read `if (allRows != null)`. In the neighbouring data classes I see `switch ( type.ToString () )`, `if ( property == null ...` and `for ( var current = t; ...`, so the padding of keyword conditions varies from file to file. Editors that format on save or on paste fight this style all the time, and edits made in one style inside a file written in the other produce churn.

I want one target layout and no judgement calls. There is no space between a method name and its parenthesis, none inside parentheses, and none before `[` in indexers, array types and array creation. Keywords `if`, `for`, `foreach`, `switch` and `while` keep a single space before the parenthesis, with no padding inside. `typeof(T)` follows the call rule. I am choosing to convert the whole file in one pass, not fix lines as they are touched. A gradual fix would leave mixed spacing for a long time and would mix layout noise into real changes later. Doing it purely as whitespace keeps the change easy to check.

There are edge cases to watch. Text inside string literals and comments must not be touched. The format string in `GetDaysDiff` in the SQL helper, `"CAST(julianday(date({1})) - ..."`, has to stay byte-for-byte the same, and the XML doc comments should stay as they are. Multi-line lambdas such as the one in `ApplyFilter` and the stable-sort comparison in `Sort` close with `} ) ).ToList ()` and `} );`. These have to collapse to `})).ToList()` and `});` without losing a parenthesis. Object initialisers like `new DataColumn(...) { Caption = caption }` keep their braces spaced. Generic type names such as `List<KeyValuePair<int, T>>` already have no padding and need nothing.

The same treatment belongs in the other data classes that share the style: the parameter-building command class, the operation numbering and stock-sign code, and the column-map reflection cache. The rest of the project probably carries the same habit too and still needs a look. If the project keeps formatter settings, they may need updating so the IDE produces this layout rather than the old one. That is worth checking, but it is not required for correctness.

Since behaviour must not change, no new tests are needed. The bar is that the solution builds without warnings introduced by the edit and that the existing tests still pass. The useful check is that comparing each file before and after while ignoring whitespace shows nothing at all. Any other difference means a token was altered by mistake. I would also spot-check a string literal and a multi-line lambda in each file.